When the crew starts building a part and I press Cancel All in the build toolbox, the half-built part stays on the ship, but nothing can finish it afterwards. The ship does not count as needing repairs, so the repair tool ignores the part and it stays under construction for good. A part left behind like this should count as damaged, so the repair tool can pick it up and finish it. In free build, one click should finish it at once. This keeps a cancelled build from becoming a dead, unfinishable part.

Two places create a part that has been begun for the crew. One is the crew construction job. The other is QueuedPartConstruction, which is also used for repairs. Both call Ship.Parts.CreatePart with underConstruction: true, but neither passes defaultToMinHealth. The part probably starts at its default full health, and that is the cause. Once Cancel All drops the queued construction, the part is still flagged IsUnderConstruction, but its health gives the ship no reason to need repairs. The repair tool works from damage, so it has nothing to act on, and the part stays unfinished.

I will pass defaultToMinHealth: true at both call sites. A begun part then starts at minimum health, which fits a part that has barely been started. The crew's later work should raise it from there. The other option is to teach the repair tool, or NeedsRepairs, to treat IsUnderConstruction as a reason for repair. That would mean a second rule beside the existing damage rule, and the repair and construction paths would probably have to agree on it in more places. Making the new part genuinely damaged reuses the path that already exists.

I still need to check some edge cases. In the crew job, when num2 > 0 the code scales the health for the undamaged share of a replaced part's cost. I need to confirm that this still starts from the new minimum and is not overridden by it. QueuedPartConstruction passes spawnedFromDestroyed: IsRepair, and a repair that starts at minimum health should behave as before, but that needs a look. Batching around CreatePart is unchanged.

The test turns free build off and creates a new ship. It holds Ctrl while placing the cockpit at (0, 0) so the build begins with no metal at hand, then waits for one queued construction and a part under construction. Next it selects Blueprints, clicks Cancel All, waits for the queue to empty, and asserts that the single part is still under construction and that ship.NeedsRepairs is true. Finally it turns free build on, selects the repair tool, clicks the part, and waits until the part is no longer under construction. I will also update the class summary to mention what Cancel All leaves behind.